The configuration program cannot yet handle unit notifications across script versions. It has to compile two sets of settings, IO module settings and notification settings, each into its own output file. It also needs to know the highest script version the compiler writes, and which notifications and behaviours each version brought in. Without that, settings for an older unit may contain notifications or behaviours its scripts do not support. On a failed compile, the user should see the compiler's message. If the compiler gives no message, the caller's own error text should be kept.

The existing Compile takes one XML file, an output file, a ref error string and a buffer length, and reports success when the native call returns LN_RET_OK. Callers that need both the IO settings and the notification settings would have to chain two calls and sort out the error text themselves. I'll add a two-script overload that compiles IO first and notifications second, with a fixed 1024-byte message buffer. Because of the short-circuit, the notification file is not compiled when the IO compile fails. I collect the message in a local rather than writing straight into errString. That way the caller's errString changes only when the compile fails and the compiler actually produced text; on success, or on a failure with no message, it stays as it was.

For the version data, I don't want the model library hard-coding numbers. The compiler should own them, so GetScriptVersion and GetNotifications read from the generated Defs. Those currently give version 3, and eight notifications with their introducing versions. NotifDef takes a NotificationType and derives both code and name from it, so names cannot drift from the enum. ActionDef is only a name and a version, because behaviour names come from the model side: BehaviorType values plus "StatusCall" and "SendSysMsg".

The notification model and repository then need to filter by version. HOST_REACHABLE (code 0) is internal and must not appear in new configurations. Tests should pin down several things. A new configuration holds the 7 non-internal notifications at the current version. Loading with version 1 drops SendSysMsg and the stuck-button notifications (codes 6 and 7). An unreadable file leaves the defaults in place. The overload should leave errString untouched on success.